In the theme editor, rotating the device or otherwise having the activity recreated loses or corrupts colour edits. Colours added or removed since the editor opened are not the ones saved, and the restored list can end up duplicated. When an existing theme is being edited, restoring state also overwrites that theme's own colour list before the user has saved. After recreation the editor should show exactly the colours on screen before. The stored theme should change only when the user saves. The toolbar back arrow should behave like the system back button.

The current OnSaveInstanceState boxes the colours from themeData.Colors, but the colours the user actually edits live in colorsAdapter. So anything added or removed in the adapter since load is dropped on save. On restore, themeData.Colors is cleared and refilled from the bundle, and applyThemeDataToView is called. The existing doc comment says the adapter is not cleared there and that applyThemeDataToView adds colours with AddAll, which probably explains the duplicates. Worse, when themeData is an existing theme, that rewrite changes the theme's own list before the editor saves it.

My fix is to save from colorsAdapter.Colors. On restore I collect the integers into a local List<int>, leave themeData.Colors alone, and call colorsAdapter.AddAll(colors) after applyThemeDataToView. That way the adapter's list wins. I rely on AddAll replacing the adapter's list rather than appending. That needs checking in the adapter, and so does whether applyThemeDataToView itself pushes themeData.Colors into the adapter. I'll update the doc comment to say this. Name and PickOrderRandomly are still restored onto themeData as before. Separately, the toolbar NavigationClick calls base.OnBackPressed(), which skips this activity's own override. Calling OnBackPressed() routes it through whatever handling the override has. A test should check that colours added after load survive recreation with no duplicates, and that an edited theme's colours stay unchanged until save.